When a report is filtered by stock group and the chosen group is empty (the "NULL" choice or a blank value), the results are wrong. Instead of listing only lines whose stock item has no group code, the report pulls in rows that should have been excluded by the other filters already on the query, such as date range or customer. This happens for both the first and second group codes, in two places in the report. Selecting "no group" should narrow the existing results to items whose group code is missing or blank, and nothing else.

Right now, when StokGrubu is "NULL" or an empty string, SqlSorgusu gets a condition appended that starts with " and " and then checks two things. One is that the KOD_1 (or KOD_2) subquery against TBLSTSABIT for DET.STOKKOD is NULL. The other is that the same subquery equals ''. The two checks are joined by OR, but there are no parentheses around the pair. In SQL, AND binds tighter than OR. So everything earlier in the WHERE clause is ANDed with the IS NULL check, and the ='' check sits alone as a separate alternative. Any detail row whose stock has a blank group code matches no matter what date, customer or other filters came before it. That explains the extra rows.

The fix is to wrap both checks in one pair of parentheses. The OR then becomes a single predicate that the leading AND joins to the rest of the query. The filter then means "the group code is missing or blank" and only narrows the existing results. I could also rewrite it as one comparison, such as ISNULL(KOD_1,'')='', which would remove the duplicate subquery. Grouping keeps the existing wording and its meaning exactly, so I keep the change to the minimum. The same unparenthesized pattern appears four times: the KOD_1 and KOD_2 branches in two separate query-building blocks. All four need the same change. The else branches that handle a specific group value do not have the OR form, so they probably need nothing. It is still worth a quick look for any other OR appended to SqlSorgusu without grouping.

One edge case: if a stock code has no row in TBLSTSABIT, the subquery returns NULL, so that line still counts as having no group. That matches the intent of the "NULL" choice. Conditions appended after this one are also safe now, because the OR no longer leaks past the grouped clause.

A test should build the query with a restrictive earlier filter, such as a date range, and StokGrubu set to "" or "NULL". It should use data with a blank-coded item outside that range and check that the item is excluded. It should also check that blank-coded and NULL-coded items inside the range are included, for both KOD_1 and KOD_2 and in both query blocks.